The condition files in the 014 top folder use condition names that the ConditionType enum does not define yet. Because of that, those conditions cannot be recognised or mapped to values. Each of these names needs its own enum member, numbered after the values already in use.

Today ConditionType ends with CheckTalkOptionFinish, and the comment beside it says it takes the next free value, 5916. The condition files in the 014 top folder use twelve more names: REAL_TIME, PROGRESS, CheckClientGlobalVar, CurCutsceneNameIs, the two gacha checks, the cutscene and FMV finish checks, CheckGuideGroupComplete, CheckInteractiveIsActivated, CheckLevelUnlocked and CheckMissionDaysNumAfterComplete. None of them is a member now, so those conditions cannot resolve. I will append them in order after CheckTalkOptionFinish, adding the trailing comma it needs, so they take 5917 through 5928. I append rather than insert so that no existing value shifts.

REAL_TIME and PROGRESS break the PascalCase pattern. I keep them spelled exactly as the files use them, since the names probably have to match the source strings. I still need to check whether anything relies on the last member or on the total count. A test should pin down one new name, for example CheckMissionDaysNumAfterComplete, resolving to 5928, and CheckTalkOptionFinish staying at 5916.